After verification data is cleared from the verifier panel, the Generate Report button stays enabled even though no checkpoint is completed any more. Users can then produce a report with nothing in it. The button should only be enabled while at least one checkpoint is completed.

The panel rebuilds its tree in two places. Each one ends with treVerifiers.EndUpdate, GetSelectedVerifier and TriggerChekPointLoad inside a try with an empty catch. One of these is probably the clear path, and the other a load or refresh. Neither touches btnGenerateReport, so the button keeps whatever state it had before. My fix is to recompute btnGenerateReport.Enabled at the end of both blocks from the XML document: it is enabled when _verificationDataXmlDoc has any Checkpoint node with a Completed attribute. That query checks only that the attribute is present, not its value, so I need to confirm that clearing removes the attribute rather than resetting it. I prefer deriving the state from the data over toggling the button inside individual handlers, because any future path that reloads the tree gets the same rule. Since the catch is empty, an exception before that point would leave the state stale.

For the report test, I'll drive btnGenerateReport through PerformClick instead of calling GenerateReport directly, so the button's own handler runs. Then the test makes the clear control available and gives it a listener the way the add-in does, clicks btnClearVerificationData, and asserts that Generate Report is disabled.